The Geograph achievement, meant for having seen every level event, is broken. Its progress is computed against the number of events still left in the pool, not the total. As the pool shrinks, the value climbs well before all events have been seen. Drawing the final event divides by zero. Because of this, the rule test can only draw nine events and must expect one left over. Progress should stay at zero until every event has appeared, and the last draw should run cleanly. The test should then draw all ten events.

In levelManager.StartOfEvent, the drawn name is taken out of LevelList before the achievement call. The call then passes counter/LevelList.Count, where counter is the EventCounter pref. That divisor is the number of events remaining. With ten events, the first draw gives 1/9 = 0, as the old comment notes. But around counter 9 the remaining count is 1, so progress jumps to 9 early. On the tenth draw LevelList.Count is 0, and integer division throws. The achievement therefore unlocks too soon, and the handler fails on the last event. I want to record the total once in Start, right after SetEventList fills the list, and divide by that fixed number. Moving the Remove after the call would only shift the off-by-one, so a stored total is simpler.

The rule test now runs StartOfEvent ten times. It should see ten distinct levelName values from EventController clones, an empty LevelList, and "int EventCounter 10". Every event name should also have its pref set to 1, which shows each handler ran all the way through.

Some other tests in the same file look sensitive to random spawns. The fuel test and the prefs-driven start test wait six seconds, and an object spawned in that time could disturb fuel, score or the scene checks. I'll send PauseInvokes to SpawnerController shortly after start so those waits stay deterministic. The swipe test's second swipe should run after a SlowBox is triggered at the camera position, so that path gets exercised with slow motion on. The final asserts on pipe and swipeCounter still hold. Beyond that, any other use of LevelList.Count as a total still needs a look.